Some local names in the master server code no longer describe what they hold, and this makes the error paths harder to read. In the agent exception handlers, the cast `HostPersistenceError` sits in a variable named after PostgreSQL, even though the type and the log text speak only of persistence. In the session lock heuristic, the two bounds are named for twenty-four hours but hold tick timestamps a day ahead of and a day behind now. Please rename these so the names match their contents. Logging, reporting and the heuristic's thresholds must behave exactly as before.

Right now `checkLockValueHeuristic` computes two values. One is `DateTime.UtcNow.AddDays(1.000).Ticks` and the other is the same thing with `-1.000`. They are named `twentyFourHoursInTicks` and `minusTwentyFourHoursInTicks`. Those names suggest a duration of twenty-four hours expressed in ticks, but the values are absolute timestamps one day ahead of and one day behind the current UTC time. The comparison reads `session > upper || session < lower`, and the existing comment already explains that the session is treated as a tick timestamp. So the names work against the logic they feed. I'm renaming them to `dayAheadTicks` and `dayAgoTicks`, which say plainly that they are points in time. I'm also writing the literals as `1.0` and `-1.0`, and I'm dropping the extra parentheses around the negative value. The `{1}` argument of the warning message goes from `1.00` to `1.0`. That is the same double, so the formatted message shouldn't change.

The other smell repeats in each exception handler for the agents. Each one tests `exc is HostPersistenceError`, casts into a local called `postgreSQLError`, and passes that local to `SentryReporting.LogAndReportException` together with `Data0`. The type, the message text ("Unhandled persistence error") and the branch are all storage-agnostic. Only the variable name ties itself to one backend. I'm renaming it to `persistenceError` in every copy. Each copy keeps the same arguments in the same order.

I did think about going further. The repeated block could use a pattern match (`exc is HostPersistenceError persistenceError`), or it could move into one shared helper, since the handlers are near-identical. Either would reduce the duplication, but both change the code's structure rather than just its names. A helper would also need to handle the differing surroundings of each handler. That is probably fine, but it still needs a look. Keeping this as a pure rename means the behaviour is obviously unchanged, and it stays consistent with the renames happening alongside it. Those include `cancellationToken` becoming `cancellationSource` on the wrapper, `part1` becoming `bytesReceived` in the UDP receive loops, and the redundant `BaseEncryption` casts going away. Those sit elsewhere and are not part of this file's edit.

For edge cases, the heuristic's boundaries stay strict: a session exactly equal to either bound is not reported, both before and after. Nothing about when `DateTime.UtcNow` is read changes either. It is still read separately for each bound and again inside the log call. For the handlers, the cast cannot fail, because it only runs after the `is` check, and renaming the local does not affect that.

Beyond this file, I should search for any remaining `postgreSQLError` or `twentyFourHoursInTicks` references that the same copy-paste pattern may have left in other handlers. The other files' renames have to land together so the wrapper field and its caller in `Stop()` still agree on `cancellationSource`.

A test should pin down the heuristic's contract rather than the names. A session at the current ticks should produce no report. A session two days in the past, or two days in the future, should produce a report. Ideally a test would also show that a `HostPersistenceError` thrown inside an agent reaches `LogAndReportException` with its `Data0` in the formatted message, if the reporting sink can be substituted in tests.